Incremental type-ahead search in the entry screens can crash. When a keystroke leaves the match list empty, the code drops the last character of the search text, and if that text is already empty this throws instead of being ignored. Typing into these lookups must never crash the form.

In this file there are two places that narrow a DataView by a typed prefix held in gbstr. The second filters on fname with actype <> 7. In both, when dv.Count is 0, gbstr is cut back by one character with Substring(0, gbstr.Length - 1). The idea is that a key matching nothing is thrown away, so gbstr stays a prefix that still finds an account. If gbstr is empty at that point, the length passed is -1 and Substring throws ArgumentOutOfRangeException. Comments elsewhere openly depend on gbstr never being empty there. That is not guaranteed on every path, for example after a backspace or a reset.

I am clamping the length with Math.Max(gbstr.Length - 1, 0). An empty string then stays empty and every other case behaves as before. One call site already uses a Length > 0 guard. I prefer the clamp because it is a single, uniform expression that I can apply to each call site of the same pattern across the other entry forms. One form's backspace handler trims twice, and the clamp covers both trims. A test should send a no-match key while gbstr is empty and expect no exception and an empty gbstr. A second case should check that "AB" plus a key that matches nothing goes back to "AB".